Two defects in the production control service. When authorising a lot, an error after the transaction has begun leaves it open with a half-edited lot instead of undoing it. Listing the heats eligible for transfer, with reference analysis on, gives wrong results. A heat whose elements have no range can be listed just because the heat before it passed. A heat can be refused when the first range checked belongs to a different element, even though a later range fits it. Lot authorisation should be all-or-nothing, and each heat should be judged only on its own analysis.

AutorizarLote calls telosPb.BeginTransaction, then loads and edits the LoteProducao, sets the responsible person, the date and StatusLote, updates and commits. Nothing catches a failure along the way, so an exception from Load, from ResponsavelCorrente or from Update leaves the transaction open with no rollback. I am wrapping the body in a try. The catch calls telosPb.Transaction.RollBack and then rethrows with a bare throw, so callers still see the original exception and its stack.

The transfer listing is harder. Valida is set once outside the foreach over CorridasLote and never reset, so a heat whose elements match no range keeps whatever the previous heat left. I set it to false at the start of each heat. The bigger problem is where the `if (!Valida) break;` sits. It is inside the loop over ranges, so when the first range belongs to another element, Valida is still false and the range loop stops before it reaches the matching range. I move that check just after the range loop, in both the branch for the lot's fixed ranges and the branch for the material's ranges. That way all ranges are searched for the current element, and the loop over elements stops only once an element has truly failed.

The tests should pin both listing cases. One is a heat whose only analysed element (P) has no range; it must stay out of the list even when it follows a valid heat. The other is a fixed range on the lot for another element (mn), added before the SI range; the expected heat must still come back. The rollback path should probably also get a test that forces a failure and checks that the lot is unchanged.